The resend test for the sync screen gathers message-box texts through its own private helper. That helper duplicates what the shared message-collecting helper already does: it polls open forms, closes them and records their text. The only difference is that it reads the text Mono's message box keeps internally, since that box has no label. The shared helper cannot yet read that text. The goal is one place that captures message texts on both ordinary modal forms and Mono's message box, so tests stop carrying their own copy. The test's assertions stay unchanged.

Today this test file has two ways to collect dialog text. Mensajes<T> runs an action and answers every modal form of type T by closing it. It returns each form's label text, or its title where there is no label. Next to it, the private avisos(Button) starts a 200 ms Timer and walks Application.OpenForms. For any form with a non-public instance field msgbox_text, it reads that field, closes the form and records the string. The avisos helper exists only because Mono's message box draws its text and has no Label, so Mensajes<Form> would return only its title.

Rather than keep the copy, I move the msgbox_text read into Mensajes<T> itself. After the label scan, if the form's type has that field, its value wins. Ordinary forms are unaffected, because they lack the field and keep label-or-title. I also extend the doc comment to say why the reflection is there. With that in place, avisos goes away, and so does the System.Collections.Generic using, which probably only it needed here. The two resend calls become Mensajes<Form>(() => reenviar.PerformClick()).

One difference needs a look. Mensajes<T> skips forms that are not Modal, while avisos did not check. A message box shown by MessageBox.Show is probably modal, so the filter should still catch it, but the test will tell. The assertions must stay exactly as they are: a successful resend yields exactly "Re-envio Ok!", and with the server down there is a single message starting with "Re-envio fallido" and the button is still enabled. Other callers of Mensajes<T> that count messages, such as the count helper, should keep their results because the number of forms closed does not change.